Flight routes sent to the weather server come back wrong. The position written into each waypoint loses its last character, so the server gets truncated coordinates. On top of that, the request body never seems to reach the server, and the reply that gets parsed is not a fresh answer. Waypoints should carry their full position, and each request should actually go out to the weather server.

The route builder splits each waypoint string, expected as "position#name", at the index of '#'. It takes the name as everything after that index, which is right. It takes the position with Substring(0, snip - 1), which is one character short: it drops the character just before '#'. The same slice appears in the loop over the first cntr - 1 entries and in the last waypoint, which is left open so the altitude and unit attributes can close it. I am changing both to Substring(0, snip). A string without '#' still throws, because IndexOf gives -1, and the comment should say only that. A test should build a route from a few "pos#name" strings and check that each p attribute holds the whole position.

In the request code, there is an empty line where the upload should happen. FoundDocs is decoded into viewdata and read into a MemoryStream, but nothing in the lines I can see assigns it first. I am putting back FoundDocs = c.UploadData(WxServerUrl, "POST", tx), so the parse runs on the server's actual reply. In another file, the country-key slicing is being made consistent on the departure side as well.